In the backup copy routine, the FileInfo built from the source path is named `destinationFileInfo`, though it describes the file being read and gives the archive entry its name. Rename it so the code says what it holds, with no change in behaviour.

The method creates a FileInfo from `source` at the start of its try block and later uses only its `Name` when calling `compStream.PutNextEntry`. The comment there already says the entry is named after the source file's name, not its full path. The variable, though, is called `destinationFileInfo`. Next to `sFileToCopyFrom` and the VSS shadow-copy logic, that makes a reader think the entry name comes from the copy target. Nothing is broken; the name is just wrong.

I'll rename it to `sourceFileInfo` at its declaration, its assignment and its one use. A wider cleanup, such as deriving the name from `sFileToCopyFrom`, would change which name goes into the archive when a shadow copy is used, so I'm leaving that alone. Behaviour stays the same. A test only needs to confirm that an archived file's entry name is still the bare source file name, whether or not VSS is used.